We want a "Move to Code-behind" refactoring that moves script code from an ASP.NET page into the page's code-behind file. It needs some pieces from the shared core that are missing today. The shortcuts hint has no way to change the behavior text of an action's rows. It has no wording for an undefined key or for alternatives. The core also has no shared place to hold the insertion point that a target picker shows while it runs.

The shortcuts hint currently keeps _Shortcuts as an IList of rows, and the only ways to reach it are the getter and Show. A refactoring that changes what a key does during its target-picking phase has nothing that rewrites a row's Behavior. I'm adding ChangeBehaviorDescription(actionName, behavior), which walks the rows and sets Behavior on every row whose ActionName matches. More than one key can be bound to the same action, so every matching row gets updated, not only the first. When no row matches, nothing happens. I'm also adding UndefinedText and OrText as plain auto-properties so callers can supply that wording. How the hint renders them still needs a look.

For the picker, I'm adding a small RefactoringServices class exposed as SolriNex.Refactoring, next to Hints, in the same static-readonly style. It holds an InsertionPoint that starts as SourcePoint.Empty, and CleanUpInsertionPoint resets it to Empty. I considered keeping this point inside the plug-in instead, but the painting and cleanup code probably lives in the core, so a shared slot fits better. Tests should check that only matching rows change, and that InsertionPoint starts empty and becomes empty again after cleanup.